The point-layout code for the karaoke display uses local variable names that are cryptic or wrong, and they differ from one layout class to the next. In the zig-zag layout, a note's GameObject is called `b`, its component is `rdn`, and the curve is `curveGob`. Inside curve generation, the new curve's GameObject is called `noteObject` and the math component is called `noteRenderer`. This makes the code easy to misread when comparing layouts or changing how curves are drawn. I want consistent, descriptive names across the layouts and the canvas, with no change in behaviour.

In the zig-zag layout, `CreatePoint` instantiates the note prefab into a GameObject called `b` and takes its `RandotDisplayNote` as `rdn`. It names the object "LNote" plus the global id and turns off its `Rigidbody2D` simulation. It sets the text and original position and hides the note. It stores the note in `notes[globalNoteId]`. For every note after the first, it builds a curve from the previous marker into `curveGob`. `GenerateCurve` creates a "BCurve" GameObject but holds it in a variable called `noteObject`. It then adds a `BGCcMath` under the name `noteRenderer`. Both names describe something the object is not. A reader would expect a note, or some kind of renderer, and would be wrong both times.

Nothing here is functionally broken; the cost is in reading the code. The random-position layout, the circular layout, the base class and the canvas each invented their own names for the same things: `b`, `rdn`, `leaderNote`, `leaderNoteScript`, `bGCcMath`, `bGCcVisualizationLineRenderer`, `NoteHolder`, `lNoteHolderTransform`. Because of that, comparing layouts side by side is harder than it should be. I'll settle on one vocabulary everywhere:
- `noteObject` for the instantiated prefab
- `displayNote` for its note component
- `curveObject` for a curve's GameObject
- `math` for the `BGCcMath`
- `lineRenderer` for the visualization component

The alternative would be to pull the shared note-creation steps into a helper on `PointLayoutBase`. But the layouts really do differ: the zig-zag layout names notes by `globalNoteId` and disables physics, while the random layout names by `noteIndex` and places notes on a grid. Merging them would mean deciding how those differences should behave, which is a behavioural question. A rename keeps this step mechanical and easy to review.

Scoping needs care. `noteObject` now means the note in `CreatePoint`, and `GenerateCurve` must stop using that same name for the curve. The two methods are separate scopes, so there is no clash, but I have to rename every use inside `GenerateCurve`, including the return. The `math` local is assigned but never read. It still has to stay, because `AddComponent` is what attaches the component the curve needs. String names such as "LNote" and "BCurve", the 0.18 width, sorting order 10 and the "Background" layer all stay exactly as they are, since other code or scenes may rely on them. I also need to check that no other code reaches into these locals by reflection or string lookup. That is probably not the case, but I'll confirm it.

A test should pin down that behaviour is unchanged. After `CreatePoint` on a zig-zag layout:
- the note object should be named "LNote" plus the global id;
- its rigidbody should not be simulated;
- the note should sit in `notes` at the global id;
- the first note should get a null curve;
- later notes should get a `BGCurve` whose object also carries `BGCcMath` and a line renderer with width multiplier 0.18, sorting order 10 and layer "Background".